When the control refreshes its text box from the bound object, the displayed value gets written straight back into the object's property. A plain refresh should only show the current value, without writing to or changing the object. Only the user's own edits should be written back.

At the moment UpdateControls reads the property through pd, converts it to a string and assigns it to ixsafenTextBox1.Text. That assignment raises TextChanged, and the handler calls pd.SetValue with the raw text whenever pd and Instance are set. So every refresh writes the value straight back. This can raise the object's change notifications, run setter logic, or fail for a property that does not take a string. The existing comment in UpdateControls already describes this echo.

I'll add a private updating field. UpdateControls sets it just before assigning Text and clears it in the existing finally block, and the TextChanged handler checks it first. Unhooking and rehooking the event handler would also work, but a flag is simpler and the try/finally is already there to reset it even if something throws. Keystrokes still write through as before. A test should check that calling UpdateControls makes no SetValue call, while typing in the box still does.